The game's screen flow (state switches and overlays) is reached only through a state manager held on each state object, so a test driving the real game frame by frame cannot easily ask which state it is in. The flow should be reachable from one shared place, with unchanged behaviour.

In the connect-controller state, every frame checks `InputManager.GamepadConnected`. When the pad is back, it overlays `EStates.Singleplayer` again. When the player gives up, it plays "menu_back", calls `ExitState` on `FromState`, then switches to `EStates.MainMenu`. The state switches and overlays go through `this.StateManager`, an instance member. The game menu and help menu work the same way. I want the state manager to be one static place that the states and a test harness can both reach, so the harness can read the current state through `StateManager` directly. Once it is static, the `this.` qualifier no longer compiles. So I drop it at each call site instead of keeping an instance property that only forwards calls. I also need to check the other states and any remaining uses.

Static state lasts across tests. The harness probably loads fresh copies of the game per test and runs tests serially, so leftover state does not leak between them. A test should pin down three things. Reconnecting the pad returns to `Singleplayer` with no button press. Backing out leaves the state underneath exited and ends on `MainMenu`.